Test comments across the suite still open with "Job 9:", "Job 11:", "Job 13:" and similar tags pointing at job numbers in a planning list. A reader without that list gets nothing from them. Each comment should describe its scenario on its own terms.

In this file, three test comments begin with a job number. "Job 9" heads the settings test (music and sound off, AI level, piece set, board, avatar kept across a restart). "Job 11" heads BackKeyAsksThenQuitsOnlyOnYes. "Job 13" heads TestScreensCipherAndCarrierPlugin. The rest of each comment already says what the test checks, so I only drop the prefix and capitalise the first word. I leave the rest of the wording alone, including the Vietnamese prompt text, so each comment still matches its test's asserts.

The same tags appear in the other test files and in the host's summary comments, for example the "test screens of job 13" summary on BuildTest and a DESIGN.md reference on Prefab. Those get the same treatment so no stray job numbers remain. A search for "Job" and "DESIGN.md" across the project is worth a look afterwards. This touches comments only, so there is no behaviour to test, and the build and existing tests should pass unchanged.